The main scraper form's code is hard to follow because many names say something different from what the code does. The navigation routine sounds like it updates an alert. The Enter-key handler for the address box is named after the menu strip. A progress counter is called a limit. A field called "url" actually holds a bookmark's display text. Helpers for fetching the DOM and adding a column have cryptic names. On top of that, there is redundant string conversion and throwaway locals. I want the form cleaned up so it reads honestly, with no change in behaviour.

Right now `UpdateAlertUrl` shows the loading bar, starts `tmrProgressBar` at a 1000 ms interval and resets `nProgressTimerCountLimit`. It then spins `Application.DoEvents` and refreshes `lblStatusText` whenever `i <= nProgressTimerCountLimit`. Nothing about alerts is involved: it navigates and waits. The tick handler only increments that field, so it is a tick count, not a limit. The field `url` is set from `toolStripMenuItem.Text` and compared against XML `InnerText` in the remove and rename handlers. Meanwhile the actual address lives in the item's `Tag`, so calling the field a URL invites someone to navigate with it. `menuStrip_KeyDown` is wired to `cboMainUrl.KeyDown`, not to the menu strip. `doc_setActiveElement`, `doc_setActiveElement_Reload` and `columnFlag` are invoked on the UI thread to load the DOM, reload it and add a unique column. Their names describe none of that.

The fix is to rename. `NavigateAndWait` replaces the navigation routine, and `progressTickCount` replaces the counter. `bookmarkText` replaces the field, and `cboMainUrl_KeyDown` replaces the key handler. `loadDomDocument`, `reloadDomDocument` and `addUniqueColumn` replace the three helpers. Local names in the sibling and child index loops become `siblingIndex`, `elementIndex`, `childIndex` and `parentIndex` instead of two-letter abbreviations. `RemoveClass`'s parameter becomes `xpathStep`. `RemoveClass` is public static, so I still need to check that no caller uses a named argument `Local`. Comments that mention the old names, or say "the caller shown", get updated to match.

Alongside the renames I want to drop noise. That means `.ToString()` on values that are already strings: `m.Value`, `outerHTML`, `exc.Message` and a subitem's `Text`. It also means the explicit `(IWin32Window)` cast when passing the form to `ShowDialog`, and throwaway locals like `htmlMatch`, `currentUri`/`host` and `selectedItem`.

I considered collapsing the six `languageOptionN_Click` handlers into one shared handler. That would mean rewiring each menu item's event, which is more than a readability pass should touch. I'll keep the six methods and just inline the cast.

The edge cases are about keeping semantics identical. Calling `ToString()` on a string returns the same instance. A null `outerHTML` would throw a NullReferenceException on `.Contains` just as it did on `.ToString()`, and the outer catch still handles it. Inlining `browser.Url.Host` throws in the same situations the old two-step assignment did, inside the same try. Passing `this` to `ShowDialog` without the cast still resolves to the `IWin32Window` overload, because the form implements it. The regex result is assigned straight to `MainVariables.ScrapData` and evaluated exactly as before.

Every call site of the renamed methods has to follow. That includes the bookmark click handlers, the link-follow helpers, the replay loop, `del_OnShow` and the `KeyDown` wiring near `cboMainUrl`'s setup. The methods are private, so the compiler will flag any I miss in this file. Other files should probably be searched for the old names anyway.

A test should pin down the behaviour that the renames could break if wired wrong:
- Pressing Return in the address combo box still navigates.
- The progress status text still refreshes at most once per tick.
- Removing or renaming a bookmark still finds the XML entry by its display text.
- A scrape run still reloads the DOM before each column.